The WSS link handling in the RoboCup GUI breaks in two ways. When a robot sends a status field whose value is not a number, such as "{Battery full}", the reader dies without a word and that robot's link stops delivering messages. When a robot closes its side, the GUI never closes its end of the link. A bad field should count as 0 and the link should keep going. A link that ends should be closed and reported on the console.

Right now `Number` runs `Convert.ToSingle` on the field text, or on "0" when the field is missing. Any text that does not parse, like "full", throws inside `Read`. The thread body in `Start` catches every exception and drops it silently. So one bad field ends the read loop for that link with no trace. I'll switch `Number` to `float.TryParse` with `NumberStyles.Float` and invariant culture. A missing or unreadable field then gives 0 and the loop carries on. I could catch around each parse in `Read` instead, but fixing `Number` covers every field at once. Even after that, the catch in `Start` should log a message rather than swallow the exception.

Neither the accepted `NetworkStream` in the listener loop nor `client.GetStream()` on the outbound path is ever disposed. When `Read` returns on end of stream or throws, the socket stays open, so the robot never sees the close. I'll wrap each `Read` call in `using` so the stream is disposed however `Read` ends. The outbound stream is also kept in `links`, and a writer that uses it after close will fail; that probably needs a look. A test should send "{Battery full}" and expect Battery 0 followed by a normal STA. It should then shut down the robot's send side and expect ReadByte to return -1.